The change-password dialog can be opened but does nothing useful. Save does not validate or submit, Cancel does not close it, and the caller gets no notice when it goes away. The dialog should check that the new password is non-empty and matches its repeat, then submit it for the current operator. It should close on success, show an error on a wrong current password, and notify the caller on dismissal.

Today the dialog class sets up its fields and a text-change hook that clears the error state through updatePassErrorStatus with an empty key. Nothing connects the save and cancel buttons, or the dialog's dismissal, once the AlertDialog exists. I'll override onCreateDialog, since that is where the real dialog instance is available. There I wire cancelBT to dialog.Dismiss, saveBT to a save routine, and a dismiss listener that invokes onDismiss if it is set. Using the dismiss listener rather than firing the callback from cancel means both cancel and a successful save notify the caller.

The save routine checks in order: an empty changePassET shows newPassInvalid, and a mismatch with repeatPassET shows passMismatch. Only then does it build a ChangePasswordRequest with the operator name from IUserLifecycleManager. saveAction reports success through a callback. Success closes the dialog; failure shows wrongPass and leaves it open. Tests should pin down that empty and mismatched input never reach saveAction, and that onDismiss fires only on dismissal. The callback probably may run off the UI thread, which still needs a look.